The invite/friend-connect flow crashes when the server's connect-friend response comes back null, for example after a failed request. Every handler dereferences it straight away. A null response should be handled gracefully and the caller told that the connection did not succeed, so the game keeps running.

Three handlers receive a ConnectFriendResponse: OnTryGetFriendies, OnConnectFacebookFriends and OnDisplayFriendsAndUpdateFriendies. Each one reads response.newIds with no check. The response is probably null when the request fails, so the first access throws a null reference. The callback chain then never finishes, and whoever is waiting on _callbackFriendConnected hangs.

I'm guarding each handler locally rather than making the network layer promise a non-null response, because I can't vouch for every caller of that layer. In OnTryGetFriendies a null response simply returns. In OnConnectFacebookFriends only the id logging depends on the response, so I skip the log and still call DisplayFriendsAndUpdateFriendies. That way the refresh path runs and reports the failure. In OnDisplayFriendsAndUpdateFriendies a null response invokes _callbackFriendConnected(false, null) if it is set, then returns. The caller gets a definite failure and never waits forever.

A non-null response whose newIds is itself null would still throw. I'm leaving that out of scope. A test should feed null into each handler and check three things: nothing throws, the callback fires once with false when OnDisplayFriendsAndUpdateFriendies gets null, and valid responses behave as before.